The choice boxes in the GUI accept free text, so a user can type a value such as a partial word that matches no entry and leave the control with no valid choice. The boxes should only allow picking from their list. The GUI tests should also show that typing keys into such a box still leaves a real choice selected.

Today the combo boxes (wakeup, sleep, baudrate, termination, direction, format, mode, control command) use the default drop-down style, which allows editable text. Typing "Dis" into comboBoxWakeup can leave text that is not one of the items, and the handlers read a value that matches nothing. The fix is to make those boxes DropDownList. To check it in a test, setting SelectedItem is not enough, because that never goes through the keyboard path. The test helper only clicks buttons and finds controls, so I need a way to feed keystrokes the way a user would.

I am adding a static Type(Control, string) to the test driver. For each character it sends WM_CHAR (0x0102) to the control's protected WndProc through reflection, using the control's Handle. This goes through the real window message path without focus or SendKeys timing. With DropDownList, the keys should only move the selection between items. The test types "Dis" after selecting "Disable", adds the info and checks that SetWakeupSleepConfig still succeeds.